Several API endpoints misbehave on input that is unusual but legitimate. Error messages that contain quotes come back as broken JSON. UTF-8 text such as "São" is mangled in compressed Query results. QueryBI's GET form only works when its three query-string parameters come in one fixed order and are not encoded, and it rejects Tipo E and V. Failed or unknown queries do not always return 400. The test suite needs to cover all of this, along with a few uncovered endpoint failures, so the fixes stay in place.

The Query and QueryBI controllers build their error JSON by concatenating strings. The catch block and the branch that reports cmdBD.SError wrap the message in literal quotes. A parameter list such as 'RD01',"2 makes the database error echo the stray double quote, and the response is then invalid JSON. For Tipo D, the JSON is encoded with ASCII before compression, so "São" comes back as "S?o". The compression percentage is computed as 100 minus ratio times ten, which is not a percentage of anything. In QueryBI's GET path, RawUrl is split by hand. Consulta, Paramentros and Tipo are taken by position, and only %20 is decoded. Any other encoding or ordering breaks the request.

On the controller side, I read the three values through HttpRequest.QueryString, which decodes them and ignores their order. Error text goes through JsonConvert.ToString, which escapes it. Tipo D uses UTF-8, and the percentage becomes 100 minus 100 divided by the ratio. I considered patching the manual split to also decode %27 and similar, but QueryString already does this properly. E and V are added to the allowed types in the branch that runs the query, and a failing query sets BadRequest, so callers can tell a failure from a success.

The tests need to pin all of this down in this file. For Query, a bad parameter list with a stray double quote must still return parseable JSON whose result contains that quote, and an unknown query with Tipo J must return 400. A Faixas row with UrlServer 'http://a/São' must survive the Tipo D round trip when decoded as UTF-8. For QueryBI, the L case should be checked by loading the XML into a DataSet rather than by substring. A V request whose Paramentros is escaped via Uri.EscapeDataString, with Consulta placed last, must return "http://a/2". An E call to UpdEnvio in the usual parameter order must set StatusEnvio to 1. An unknown query must return 400, and an unknown Tipo, Z, must still say PARÂMETRO INVÁLIDO.

Other endpoints get tests too, though I still need to check what their controllers actually do. The passage test without an image should assert the "Falta Imagem" message, not just the status. FluxoVolVel should accept a domEnvio value containing an apostrophe, d'Oeste, and store it unchanged. That adds a row, so the final count check moves from 1 to 2. Foursmart ocr sent as multipart should answer UnsupportedMediaType.

For Infracoes I want two failure paths. First, a plain file named Foto_RD02 sits where the equipment folder would be created. That should give a 500 with "Acesso I/O Negado", and the Infracoes count must stay at 1, so nothing is registered. Second, a directory sits at the photo's own path. That should give a 500 mentioning "Salvar Imagem". I delete that directory before asserting, so a failed assertion does not leave it behind for later tests. The second case does not check the row count, because I have not confirmed whether the row is written before the save fails.

Beyond this file, the ValidaOcr loop without a configured server, the plate refresh check, and the PostTorvotia and BasicPost calls get tests elsewhere. Here, several new cases assert the specific message text, not just the status code.